A finger dragged past the swipe distance and then lifted is reported as a tap on release, and the swipe can no longer be read. A touch that swiped should stay a swipe until it resets: never a tap, with its start and end still available.

IsSwipe only measures the drag while m_bSwiped is false. Once the distance passes the threshold it probably sets m_bSwiped, so it reports true only once and then returns false. Both IsTap and GetSwipe rely on IsSwipe, not on m_bSwiped. So after the swipe has fired during the drag, IsTap reduces to m_bResetNextFrame and becomes true when the finger lifts. GetSwipe also returns false, so a caller reading it on release loses the swipe. I keep IsSwipe as the one-shot detector, because that once-per-touch firing is how it is meant to work. Its comment should say that, not call the tap fallthrough intended. The two public queries should check m_bSwiped first. IsTap requires it to be false, and GetSwipe accepts it being true, short-circuiting before IsSwipe. GetSwipe then keeps handing back m_StartPosition and m_EndPosition for the rest of the touch.

For the test, one touch moves from its start halfway, then past the swipe length, stays there, and ends, with a frame run after each step. After release, IsTap must be false and GetSwipe must be true, with the end equal to the last position. No exceptions should be logged.